In the template-fetching code, the local variable holding the mapped attribute definitions is named `GetAttributes`. The PascalCase, verb-like name reads like a method call and breaks local naming conventions. Give it a clear camelCase name that says what it holds, without changing behaviour.

In TemplateService, after `GetAsync<GetTemplateResponse>` returns, the code maps `result.Attributes` through `Select` into `TemplateAttributeDefinition` instances. It stores that sequence in a local called `GetAttributes`, which is passed a few lines later, next to the variables and handlers arrays, into the constructed template definition. The name is misleading because it looks like a method and uses PascalCase for a local. Renaming it to `attributes` matches what it holds and fits the `result`/`url` style around it. Other services have similar local-name problems (`responce`, `all`, `accessTokenDecested`), so this fits a small tidy-up across those files.

The local is used only twice: where it is declared and where it is passed as an argument. Both uses have to change together. The new name must not clash with any other identifier in that scope, and from the surrounding code it probably does not. Nothing at runtime changes: the same sequence is built and passed in the same argument position. No new test is needed. Any existing tests for fetching a template should still pass unchanged.